In the create-room panel, a gamepad can reach only the Create button. It cannot get to the room name, category, size, theme or the other fields, so a controller user cannot fill in a room and create it. The edit-room and account panels have the same gap. These fields should be reachable in the order the code defines them, starting with the name.

Right now the scene builder gives each room panel's column only its button: Column(create, Wire("Create", …)), and the same for edit and for the account's EditData. The size dropdown is made in its own group and set on the panel. The edit panel also makes its own roomName and description inputs. None of these fields sit in the navigation column, so a gamepad moving up from Create has nothing to land on. I'll add one helper that makes the grouped size dropdown and returns the panel's held fields in code order: name, thumbnail, description, category, then size, theme, status, tags, then the button. Both create and edit will use it, so the two panels can't drift apart. Edit still needs its Display texts, which I'll attach to the fields the helper returns. For the account panel I'll take the child selectables of the fields, inactive ones included, and put them ahead of EditData.

The test starts from My Rooms' create button. It moves up twice to the name, sets roomName, goes down three to category, and picks the second option. Then it goes down five to Create and checks that the saved room has category "1" and the lowercased name. That pins down both the field order and that the column starts with the name.